The test harness that drives the start scene can't see two things the menu tests need. When a command invokes a method that returns a value, the value is thrown away. The screen dump shows the local player's pose, speed and animator parameters, but not what the avatar is wearing. The harness should print returned values, and each player line in the dump should list the items worn on the avatar, such as wings or the current outfit, so tests can assert on them.

Right now the command handler resolves a method by name, converts the single argument, if the method takes a parameter, to its parameter type with the invariant culture, and calls mi.Invoke without looking at the result. Any getter-style command therefore gives no feedback. I'll keep what Invoke returns and, when it is not null, write the method name and value to the console. Void methods give null, so they stay silent and the output does not change for the commands that exist now.

For the dump, the LocalPlayer line already pulls the Animator from the player's children to list its parameters. Worn items like Wings or an Outfit_* object are probably attached under the avatar that carries that Animator, so I'll add " wears " followed by the names of every Transform under anim, skipping anim.transform itself so the avatar root doesn't show up as something worn. I'm taking names from the animator's subtree rather than the whole player, so the player's own structure stays out of the list. That holds only if nothing else sits under the avatar, so the rig layout still needs a look. Tests should check that "wears Wings" appears after turning wings on, and that "wears Outfit_Party" or "wears Outfit_Casual" follows cloakroom navigation and scene changes.